The pawn-cloning methods name their GameWorld parameter `game`, but the target world has a different name elsewhere in these classes. Rename it so readers of the copy code see the same name throughout. Behaviour must stay exactly the same.

Today BasePawn.ClonePawn, BasePawn.CopyTo, Unit.CopyTo and Unit.TrimTo all take a GameWorld named `game`. In each one it is the target world. CopyTo looks up the Location with the matching LocationId in that world and calls AddPawn there. TrimTo does the same lookup using the source unit's Location. So this is a naming change. Renaming the parameter to `gw` in the virtual base method and in the Unit override together keeps the signatures matching and makes the intent plain. C# overrides do not have to share parameter names. Any caller that passes the argument by name, as `game:`, would break, so I still need to search for named-argument uses.

The logic stays the same. TrimTo still clears Location and Owner first, and CopyTo still skips placement when Location is null. The existing clone tests are what cover this. They should keep passing unchanged: a cloned unit keeps its PawnId and lands in the target world's Location, not the source Location.